The host helper class exposes more than callers use. Start returns the root object and creates the data folder itself, Click reports success as a bool, and Click and Dump are public. No one relies on any of this. The wanted outcome is a leaner surface: Start returns nothing and no longer creates the folder, while Click and Dump become internal-only helpers.

Right now Start calls Directory.CreateDirectory on dataPath before Player.Start. It then builds the "Main" GameObject with BootLoader and GameStart, runs the player for 1f, and hands the object back. Click finds the topmost object by name and prints "not found: " plus the name if it is missing. Otherwise it sends a touch Began through the EventSystem, steps, clears the touch, runs 0.05f, and returns a bool. Dump is public. I plan to make Start void, drop the directory creation, and make Click and Dump private, with Click returning void. Narrowing visibility keeps the class from promising things it shouldn't.

Dropping CreateDirectory means the folder must already exist, or Player.Start must handle a missing one. I still need to check that. Callers outside the class also need a look. Anything that used Start's return value or the public Click and Dump will stop compiling, so I'll search the project. Inside the class, Click and Dump still work as before. A test should confirm that Start still spawns "Main" with both components, and that a missing name in Click still prints the message without throwing.